The self-test suite no longer builds against the current gate and raven code. The Goldlight gate inscription test and the raven placement helper need to compile and run again, and the demolition check must still prove the link drops at demolition.

Two calls here are out of date. The t1807 check calls GoldlightGate.CheckedDestination with only the gate. The RavenAt helper moves the raven through HuginFlight.MoveTo, which takes the player. Other partial SelfTest files are also being fixed to build, with Check overloads and renamed helpers. So I take it these calls probably no longer match the gate and raven signatures.

For CheckedDestination I pass false as the second argument. My reading is that the flag controls whether the check does extra work, such as a refresh, that could hide what the test is after. I still need to confirm that against its definition. The comment says the 0.2-second wait is far below the 30-second refresh, so the check must not refresh the link itself. Otherwise a pass would not show the link was dropped on demolition. The live case before the destroy uses the same flag so the two reads match.

For the raven, I set it straight at the point through a test-only placement call. The player is no longer needed for that.

The test should still pin two things. The destination must be valid while the Arcadia instance exists. Right after it is destroyed, both CheckedDestination and LinkOf must be invalid.